The main window is meant to reopen at the position and size it had last time, which are stored in the registry. On scaled displays it reopens larger each time instead. It should come back at exactly the stored size, however often the program is started.

Right now the constructor calls InitializeComponent and then reads the stored window location from the registry. Inside a SuspendLayout/ResumeLayout pair it sets the location and this.Size to the stored width and height. After that it hooks lblInfo.HandleCreated and creates the ExtendedPropertiesManager. The problem is that WinForms auto-scaling runs later, when the form loads. A stored size that was already measured at the scaled DPI gets scaled again, so the window grows on every start.

I'll move the registry restore into an OnLoad override and call base.OnLoad first. That way the stored place is applied after the load-time scaling and is not changed by it. I'll also add a comment that explains why the restore happens there. The handler hook and the manager creation stay in the constructor, because they don't depend on when the form is scaled. A test should open and close the form several times at a non-100% scale and check that the restored size stays the same each time.